The sub-parts dialog keeps its recorder API handle in a field named `audioRecorderAPI`, while its sibling fields `m_nDataFlow` and `m_nDevice` and the main form's `m_audioRecorderAPI` use the `m_` member prefix. The dialog should follow the same convention, so that reading and wiring up the form's inputs is consistent and less confusing. Behaviour must not change.

FormSubParts exposes three internal fields that the main form fills in before calling ShowDialog: the recorder API object, the data flow and the device index. Only the API field breaks the `m_` pattern. The main form already holds its own copy as `m_audioRecorderAPI` and assigns it across, so the mismatch shows up right where the two meet. I'm renaming the field to `m_audioRecorderAPI`. This matches both its neighbours and the caller's field, which is better than renaming the others or leaving the odd one out. The WaveformAnalyzer buddy-text form has the same kind of rename going on (`audioAPI` to `m_audioApi`), so this is part of a broader tidy-up.

The field is read in two places inside the dialog. One is FillPartsList, which calls PartsCountGet and then PartDescGet for each part. The other is the visibility handler, which builds the window title from DescGet and then fills the list. Both need updating. The field is internal, so outside callers can only be in this assembly. The two subparts click handlers in the main form (render and capture) assign it and must switch to the new name. Since it is a pure rename, the compiler catches any missed reference. The check is that the project builds and both subparts buttons still list parts and set the "Sub-parts of …" title.